The AI controller has several throwaway local variables that are used once, right after they are assigned: a random roll in the idle check, a computed patrol point, a copied damage value, and a random roll in the flee decision. They add noise without adding meaning. Please tidy these spots so each value is used directly, with no change in behaviour.

In four places the code stores a value in a local and reads it on the next line only. These are `r` in the idle timer branch, `p3d` in the target-setting routine, `Damage` in the damage event handler, and another `r` in the state-based flee check. None of these locals is read again, and their names say nothing that the expression does not already say. Inlining them makes each method shorter and easier to scan. That matters most in the Update-style state logic, where the branches are already nested.

The rule for this tidy-up is that behaviour must not change. Each random call keeps exactly its current arguments and comparison: `Random.Range(0, 1) == 0` and `Random.Range(0, 2) == 1`. It is evaluated once, at the same point, so the sequence of random draws stays the same. The target position still uses `initPos` plus the scaled `insideUnitCircle` offset, and `decreaseBlood` still receives `e.damage` under the same viewID guard. Nothing outside these methods depends on the removed locals, so no other code needs to change. Any existing checks on state transitions and damage handling should pass unchanged.